The portrait naming code for online games no longer builds. Where it reads the player record from the current online game details, the type it names is not the one that list holds. Online games need to show each portrait with the player's name.

Inside the com.garrarel.coltexpress namespace, the bare name Player now means the game-side player class, which PlayerEntity derives from. It probably no longer means the online record. The `CurrentGameDetails.players.First(...)` lookup returns the online player type, com.zenmerix.Player, the same type DoWOnlineManager names in full for avatars. So assigning the result to a local declared as `Player` is a type mismatch, and the portrait loop fails to compile.

I could write `var`, or add a using alias at the top of the file. I prefer naming `com.zenmerix.Player` in full. It matches how DoWOnlineManager already names it, and it makes clear to a reader which Player this is, next to the game-side one. The existing behaviour stays as it is: `First` still throws if no player has the id `lPortraitCnt`, as the comment says. The `SetName` call still repeats the lookup, and I leave it alone. Any other bare `Player` uses that mean the online record need the same check. The things to pin down are that the file compiles and that online portraits show the right names.